The profiles page still asks for a new profile's name through the old MessageBoxModel free-text prompt. It should get its own text prompt with caller-supplied OK and Cancel captions, parented to the right window and opened on the UI thread, so the name entry stays consistent and localised.

The profiles view model asks for the name through MessageBoxModel.ShowFreeTextPrompt and reports problems through MessageBoxModel.Info. I want it on the same helper class that already holds OnUiThread and, judging by the calls, ShowMessageBox. So I add a prompt method there beside them. It wraps Telerik's RadWindow.Prompt in OnUiThread, so a caller on a background thread is marshalled. It takes a caption, a label, a default value, the callback, the owning element and the OK and Cancel texts. The caller passes the SharedLocalization strings for those.

For the owner I use Window.GetWindow on the passed element, or null when there is none. The callback runs only when DialogResult is true, so Cancel or closing the window never creates a profile. An empty answer still reaches the callback, so CreateNewProfile's empty-name check must stay. A test should check that OK hands over the typed text and Cancel does nothing.